When the sensor screen first opens, it builds the tiles, sizes the scrollbar and starts the read timer with its own copy of the setup code. The refresh after a change does the same work elsewhere. The two copies can drift apart, so the first view should be built exactly like a refreshed one.

At load, after the labels are shown or hidden for the "normal" or "list" view, the code calls populatesensors(0). If that succeeds, it sets customScrollbar1's Minimum, Maximum (from innerPanel.DisplayRectangle.Height), LargeChange, SmallChange and Value, clears gotdata, records norows from ds.Tables[0] and enables readtimer. resetTimer_Tick is meant to rebuild the tiles, the scrollbar and readtimer after a change, so this block probably repeats what it does. Keeping both means any fix to the scrollbar maths or the row count has to be made twice. I'll call resetTimer_Tick(null, null) instead and leave batterytimer.Enabled = true after it.

Before I rely on that, I need to confirm that resetTimer_Tick never reads sender or e. It should keep the guard that leaves readtimer off when populatesensors fails. It should also be harmless if it stops resetTimer when resetTimer was never running. A test should check that the first load gives the same scrollbar range, norows and readtimer state as a reset, and that readtimer stays off when populatesensors fails.